A live ticker that has been closed and then opened again has to keep showing the current livestream state. When that state changes, the change is raised on a client's background thread. It should update the open ticker's livestream indicator and should not touch the ticker that was already closed. Nothing in the test suite checks this today. A regression here would show up only at runtime, as an exception from the closed form or as a stale indicator on the new one. I want an automated test that covers this path.

The livestream tests currently exercise only the client and the server fixture, for example checking the connection and that the service status is reported online. Nothing opens a frmLiveTicker. The ticker reacts to the connection state through LiveStreamController, whose private handler _LiveStreamClientController_OnConnectionStateChanged is called from the client's thread. Two things can break. First, a closed ticker may still be hooked to that state, so the handler ends up working on a disposed form. Second, the reopened ticker may never get the update. Either failure is only visible when a real form has been closed, a new one opened, and the event raised off the UI thread.

The test needs a selected game, so I have to take a CacheFixture into the test class through its constructor. The class only declares IClassFixture for the server fixture, so CacheFixture probably comes from a collection or assembly fixture. That still needs a look. The test uses the fixture's NewGame to pick a game. In a finally block it restores CacheFixture.GameId so that other tests are not affected.

I open the form the way the application does: I set FormName, register it in Program.OpenForms, and call Show. I open it, close it, then open a second one. Raising the real client event would require a server-side state change, so instead I call the private handler by reflection on Program.LiveStreamDataServiceController. I pass (int)InterfaceTenant.LT_DravavoApi and false, and I do the call inside Task.Run so it really happens off the UI thread. The handler probably marshals onto the UI thread. A plain wait on the task could therefore deadlock, so the test pumps Application.DoEvents with short sleeps for a bounded number of rounds while the task runs.

The test then pins down two things. The task must end in RanToCompletion, and if it does not, the failure message is the exception text. This catches a throw from the closed form or a marshalling failure. Second, the reopened ticker's tooltip on imgLiveStream, read through the private m_ToolTip, must equal ResManager's txt0280, the text expected for this state. Both fields are private, so I read them by reflection. This makes the test sensitive to renames, but it checks what the user actually sees.